Copying mapping files from the service folder to the client folder fails when the client mapping folder doesn't exist yet, for example on a fresh install. Missing mappings should still be copied in that case, and client-edited files should still be kept.

Right now the code checks that `mappingFolderService` exists. It builds `DirectoryInfo` objects for both folders and calls `GetFiles()` on each. Then, for every service file that is missing from the client, it copies that file into `mappingFolderClient`. The code never checks or creates the client folder, so `clientDirInfo.GetFiles()` throws when that folder is absent, and the existing comment even says so. The fix is to call `Directory.CreateDirectory(mappingFolderClient)` before building the client `DirectoryInfo`. It does nothing if the folder already exists, so there is no need to wrap it in an existence check. I'll also update the comment to match.

Another option is to skip `GetFiles` on the client and treat its file list as empty when the folder is missing. That would avoid the throw, but the copy to `destinationFilePath` would probably still fail without the folder, so creating it is simpler. Tests should cover three cases. With a missing client folder, the folder should be created and every service file copied. With an existing client file of the same name, that file should stay untouched. With no service folder at all, nothing should be created.